This part of GanadoBrain, the Garrador and indoor-hit logic, uses a local alias for Unity's vector type. It also imports System.Numerics, so the name Vector3 is ambiguous. Every Unity vector is written through the alias, and the numerics vectors are spelled out in full. That makes the file harder to read than the rest of the code and invites mistakes when someone mixes the two vector types. Please make plain Vector3 mean the Unity type here. Numerics vectors should stay explicitly qualified, and behaviour must not change at all.

Right now the file imports both System.Numerics and UnityEngine. Both namespaces declare a Vector3, so a bare Vector3 cannot resolve. To get around this, the file defines an alias, VectorMath, that points at UnityEngine.Vector3, and every Unity vector goes through it. That includes the garradorAdjustment pull, the claw contact offsets, the charge sweep, the walk-attack step, and the signatures of BurnIndoor and IndoorWeaponHit. The numerics values from GarradorRules.CaptureOffset, GarradorCombat.Travel and OriginalRootMotion.Step are already written as System.Numerics.Vector3 in full. So the System.Numerics using directive seems to do nothing except cause the ambiguity that the alias exists to work around.

As far as I can tell, nothing in this part of the file uses an unqualified member of System.Numerics. Quaternion is already written as UnityEngine.Quaternion. Before I drop the import, I still need to check the rest of the partial class file for any bare numerics type such as Matrix4x4 or Vector2. Note that a using directive only applies to the file it sits in. Other partial files of GanadoBrain are not affected, because their usings are their own.

The fix is to delete the System.Numerics using and the VectorMath alias, then replace every VectorMath with Vector3, which now resolves to UnityEngine.Vector3. I could instead keep the alias and drop only the import, but that would leave an odd second name for the most common type in the codebase. I could also fully qualify UnityEngine.Vector3 everywhere, but that is the noisier option and it points in the wrong direction. The numerics type is the rare one, so it is the one that should carry the long name, which it already does.

There are a few edge cases to check. The local function ToNumerics in GarradorCharge converts a Unity vector to a numerics one. Its parameter becomes Vector3 and its return type stays System.Numerics.Vector3, so the conversion between the two types is still explicit. Expressions like new Vector3(offset.X, 0f, offset.Z) read numerics fields with capital letters and build a Unity vector. These must keep the same component mapping, which they do when only the type name changes. Static calls such as Dot, Distance, Cross, ClampMagnitude and up all exist on the Unity type and bind the same way they did through the alias. Because the alias and the new name refer to the same type, the IL should be identical.

BurnIndoor and IndoorWeaponHit are public and internal members, and their parameter types look different in source only. The underlying type does not change, so callers in other files need no edits. It is worth a quick grep for any other file that declares its own VectorMath alias, in case it should be cleaned up the same way. That is not required for this file to compile.

There is no behaviour to test. The check is that the project builds with no ambiguous-reference errors. If it is practical, a build comparison would confirm that the compiled GanadoBrain methods do not change. The existing rule tests, such as GarradorCombat.Select, GarradorChargeRules and ProjectileRules.CapsuleContact, should still pass, since none of their inputs change.